The reward-picking code in the present popup uses opaque local names (`randomI`, `midx`) for the chosen award format index and the chosen icon number. That makes the two random draws hard to tell apart when reading or debugging the popup. The code should say what each value means, and reward selection must behave exactly as it does today.

Right now the popup does two random draws. The first is an integer `Random.Range(0, awardsFormat.Length)`, which picks a format index and is clamped to `Length - 1` if it ever equals `Length`. That index selects both `imgFormat` and `maxCount` from `maxIconCounts`. The second is `Random.Range(1, maxCount+1)`, clamped to `maxCount`, which picks the number that gets formatted into the resource path passed to `Resources.Load<Sprite>`. `randomI` only says the value is random, not that it indexes the award formats. `midx` looks like an index even though it is a 1-based icon number. That mismatch invites off-by-one mistakes later.

I'm renaming them to `awardIndex` and `iconNumber`. The new names match the roles the existing comments already describe. I'm leaving the clamping guards and the bounds untouched, even though integer `Random.Range` already excludes the max, because the aim is naming only, not changing behaviour. Both variables are locals, so nothing outside this method should need updating. No new test is required. If one exists, it should still confirm that the loaded path uses a number from 1 to `maxCount` inclusive and a valid format index.